Plotting a function into the graphics foreground only works when the function takes exactly the two coordinate arguments (xcor and ycor). A function with a third argument is refused outright, although the rendering routine already has a path for three arguments. Such functions should render in the foreground too.

RenderForeground returns false unless f.Args.Count is exactly 2, and then requires Args[0] and Args[1] to hash to xCorHash and yCorHash. Yet the rendering body further up already branches on f.Args.Count == 3 and takes the foreImage monitor in that case. So the three-argument path exists but can never be reached from here. The smallest fix is to accept a count of 2 or 3 in the guard and leave the xcor/ycor checks on the first two arguments unchanged. Any other count is still rejected. I don't constrain the third argument, because that branch decides how to use it.

I also want isFnRendering set as soon as the render's try block starts. That way anything that checks it sees the function render in progress on both paths. I still need to confirm where it is cleared, probably in the finally block alongside the lock release. Tests should cover three cases: a three-argument xcor/ycor function now renders and returns true, a four-argument one still returns false, and the two-argument behaviour is unchanged.